Today a slug can be fired again as soon as it reloads, with no per-slug cooldown tracked on the slug, and any slug can come at any time. Enemies should respect each slug's call-down between shots. Special slugs should come only after enough ordinary Floppers, with that threshold set per unit in the inspector, so fights pace sensibly.

Right now ReloadSlug only starts ReloadSlugRoutine for the slug. Nothing records when that slug may be fired again, so a caller cannot tell whether it is ready other than by waiting on the coroutine. The Slug domain class is getting a NextFire time. I set it in ReloadSlug to Time.time plus slug.CallDown, before the coroutine starts, so the cooldown begins the moment the reload begins. I do it there rather than in the routine so every caller who reloads gets it. Whatever picks a slug to fire should then probably compare Time.time against NextFire. That needs a look in the enemy shooting code.

For pacing I add a serialized _intensitySpecialSlug with a read-only IntensitySpecialSlug property. Its meaning is that a special slug is allowed only after more Floppers than this value since the last special one. The comparison is strict. Counting Floppers belongs to the shooter, which likely still needs updating. A test should pin that NextFire equals the reload time plus CallDown. It should also check that with a threshold of N, no special slug comes until N+1 Floppers have been fired.